ImmzCPIIDto's identifier properties are plain strings and its effective date is nullable, which does not match the immunization payloads the service sends and receives. Callers have to parse and validate GUIDs by hand. The DTO should expose the real types so serialization and binding stay type-safe.

Today ImmzCPIIDto holds ImmunizationHistoryId, ImmzCPIIId, ImmzContraindicationId, ImmzEvidenceOfImmunityId, ImmzReactionId and ImmzSpecialIndicationsId as strings, and EffectiveDate as DateTime?. The related immunization DTOs are being moved to GUIDs in the same sweep, such as ImmunizationHistoryDto and ImmunizationHistoryDeleteDto. ImmzCPIIDto should follow, so the same ids compare without string conversion. I make ImmzCPIIId a nullable Guid, probably because a new CPII record has no id until it is saved. The other ids and EffectiveDate become non-nullable, since they look required. ExpirationDate stays a string, as it does in the sibling DTOs.

Deserializing a payload with an empty string or a missing value for a non-nullable Guid or DateTime now either fails or silently yields Guid.Empty or DateTime.MinValue. I still need to check what the service actually sends. Every consumer that assigns or compares these properties as strings has to be updated. A test should round-trip JSON with a null ImmzCPIIId and with populated GUIDs and a date, and confirm the values come back intact.